The progress reporting code in the encryptor class works, but it is hard to read and easy to misread. Several locals have misleading names: a value called bytesRemaining actually holds kilobytes, a mask named "WithHours" shows minutes and seconds, and progressLog holds a transfer speed. Others use meaningless names such as sb2, sizeProgress1 and timeRemainingLabelMask1, and some values are stored in throwaway temporaries only to be used once. Please clean this up so the names say what the values are. Every message shown in the progress window must stay exactly the same.

The class keeps a progress monitor up to date with three lines of text. The size line builds "Progress:  {1} {0} of {2} {0}" from the read amount, a unit and a size string that falls back to "Unknown" when inputSizeBytes is not positive. UpdateSpeedText works out a speed in KB or MB and writes "Speed:  {0} {1}/s". It then works out minutes and seconds remaining and picks one of three masks for the time line. The logic holds up. The trouble is that the names around it lie or say nothing, and that costs time for anyone tracing a display bug.

The worst case is in UpdateSpeedText. It computes bytesRemaining as totalKiloBytes minus readKiloBytes and then divides it by a speed in KB per second. The name suggests a unit mismatch that does not exist, so I am renaming it kiloBytesRemaining. The mask timeRemainingLabelMaskWithHours formats minutes and seconds, so it becomes timeRemainingLabelMaskWithMinutes. progressLog holds the rounded speed, so it becomes speed. The suffixed names sizeProgress1 and timeRemainingLabelMask1 become sizeText and chosenLabelMask, which say what they hold. The two consts minuteDescLabelMsg and secondDescLabelMsg exist only to feed a ternary, so I am putting their literals inline.

I am also removing temporaries that add nothing. These are the sb2 strings assigned to Text1 and Text2, the tmp used to choose which file name goes to GetKey, and the locals in GetKey and GetInitializationVector that are returned on the next line. I considered going further: merging the size branch into a single conditional expression, or restructuring the time text into a helper. I am deciding against it. The if/else blocks read plainly, and keeping the control flow identical makes it easy to check that nothing changed except names. I am not touching what GetKey computes or the contents of the initialization vector array. They are returned as-is.

Since behaviour must not move, the edge cases are the existing branches, and they stay intact. A non-positive inputSizeBytes still yields "Unknown". A speed of exactly 0.0 still sets "Time Remaining:  Unknown" and returns before dividing. floorMinutes greater than zero picks the minutes-and-seconds mask. Otherwise ceilingSeconds greater than zero picks the seconds-only mask, which uses placeholders {2} and {3} from the same four arguments. Otherwise the "Finished" text is used, and it has no placeholders. The singular labels still trigger only when the value equals 1. The format strings and argument order are copied unchanged, because swapping the placeholder indices would silently garble the output.

Every renamed identifier is a local or a const inside a private method. Nothing outside this file should need to change, and no other file is expected to. I should still build the project to confirm no stray reference to an old name remains within the file.

A test should pin down the exact strings written to Text1, Text2 and Text3 for representative inputs. These include an unknown size, a size shown in kilobytes, a speed under and over 1000 KB/s, a zero speed, exactly one minute and one second remaining, seconds only, and the finished case. It should also assert that the key is requested with the output file when encrypting and with the input file when decrypting, so inlining that conditional cannot flip it.